When the player taps a distant tile on the field, the automatic route can lead the character across a warp or exit tile on the way. The character then leaves the map by accident. A route should go around exits unless the tapped tile is the exit itself.

Today route_pass_get decides whether a grid node is passable. It checks for solid characters on the footprint's corners, other than the tapped one. On foot it then uses land_hit_chk4, and in a vehicle the player's map_hit_get rules. Nothing there checks for warps, so the breadth search treats an exit tile like open floor. A route that happens to cross one sends the player through it. I'll make the pass test return 0 when worp_hit_chk reports a warp at the node, with one exception: the goal node. Tapping an exit on purpose must still work. To allow that, the route builder stores the clamped goal (gx, gy) in route_goal_x and route_goal_y before the search, and the pass test compares against them. Blocking warps at the terrain level instead would also stop deliberate exits, so I rule that out.

The test should start at (14,16) on map 0 and tap (14,20), which is behind the wall below. It then checks that scr_hensu[299] is still 0, that the player ends at pixel (896,1280), and that the route has gone round the exit at (11,16). After that it taps back to restore the start for the existing wall and character checks.